The integration tests built on the logged-in game fixture repeat the same boilerplate in many places. Each test sends a request and then writes its own "step until IsDone" wait. Each suite that records model events writes its own listener loop over a range of event types. The copies differ slightly and make the tests harder to read, and a new suite has to copy them again. I want these two steps to be shared by every suite, so that the friend tests read as intent rather than plumbing, without changing what they check.

Right now the FriendTests constructor walks every type from FriendEventType.GET_FRIEND_LIST to SYSTEM_MENU_NOTICE. For each one it adds a listener that appends the (type, event) pair to an _events list initialised at the field. Answer, the login-helper test and the empty-list test each keep a request in a local and call Until on IsDone. The token, VIP, currency and achievement suites do the same, and achievements even has a private Wait helper. The shared base only offers Until.

I'll move the waiting into a generic helper on the new FreshEngine base, which LoggedInGame now derives from. The helper steps until the op is done and returns it, constrained to AsyncOpBase. Recording goes into a Record helper on LoggedInGame that takes an EventDispatcher and a list of types and returns the list. In FriendTests, _events stays readonly and is assigned from Record. The type range comes from Enumerable.Range, with a count of SYSTEM_MENU_NOTICE minus GET_FRIEND_LIST plus one, which keeps the old inclusive bound. Answer still waits first for the event and then for the request, and still asserts that Error is null.

The edge cases to watch are off-by-one in that count, and the closure over the foreach variable in Record. C# foreach binds a fresh variable per iteration, so the old local copy isn't needed. The one behaviour that must hold is that Answer sees the same event types as before, including the last one. The existing friend tests cover that, so they should keep passing unchanged. The other suites move to the same helpers at the same time.